The costume component no longer fits the rest of the game. It still points at manager and popup-interface namespaces that have moved. It reaches the player through an old controller path and takes skeleton bones from an animation controller that no longer owns them. Its store offer uses an icon field instead of the costume's cosmetic sprite. Beyond fixing those references, the runner's player needs to read from a costume what to wear: its model, body and symbol materials, and gradient settings. It also needs the costume's model renderer, visible root and exploded model, so costumes can be applied to the player and broken apart.

Right now the costume class resolves its player as PlayerController.Instance.Player. When it follows the player, it enables its own SkeletonRoot, hands it Player.AnimationController.SkeletonRoot.BoneRef, and turns off mainAnimator so the pose comes from the player's skeleton. The skeleton reference now lives on PlayerHolder, which gets a serialized SkeletonRoot alongside its animator, mesh renderer and trail. SkeletonRoot itself gains BoneRef and SetBoneReference, backed by a serialized list. So I want to read the bones from Player.PlayerHolder.SkeletonRoot and reach the player through Player.Instance; I still need to confirm that accessor exists on Player. The managers import moves to _Game.Scripts.Managers, and the popup interfaces move to _IxneNia.GenericSystems.PopupSystem.Interfaces, matching what the accessory class now uses. The offer's GetOfferSprite switches to costumeData.CosmeticSprite, which I should verify on CostumeData.

The bigger need is that the runner copies a costume's look onto the player. I could route everything through CostumeData, but the prefab-level pieces belong on the costume object itself: the target model, the body and symbol materials, the default-gradient override flag, and the default and negative gradient lists. The same goes for the model renderer and exploded model. The accessory class takes the same approach by exposing a public targetPrefab. I keep the renderer and exploded model as serialized private fields with read-only properties. VisibleRoot simply returns the costume's own transform, so consumers have one place to move or hide the visible costume.

On edge cases: SetBoneReference stores the player's list itself, not a copy, so the costume and the holder share one list, and later edits on either side show up on both. If the holder's SkeletonRoot is left unassigned in a scene, the follow path hits a null reference. The host setup now adds a SkeletonRoot to the holder, and scene prefabs probably need the same wiring. The new serialized fields default to null or empty, so anything reading targetPrefab, the materials or ModelRenderer has to cope with costumes that don't set them yet.

A test should pin down a few things after the costume starts following the player. SkeletonRoot.BoneRef should be the same list instance as the holder's SkeletonRoot.BoneRef, SkeletonRoot should be enabled, and mainAnimator should be disabled. GetOfferSprite should return the costume data's CosmeticSprite, and VisibleRoot should equal the costume's transform.